The compiler rejects properties and indexers whose accessors carry their own access modifier, such as a public property with a "private set". It reports them as not supported, so a very common C# pattern cannot be compiled at all. Such accessors should be accepted and compiled with the narrower access. The usual C# errors should be reported as well: the accessor's access must be more restrictive than the property's, both accessors must be present, and only one of the two may have a modifier. Real code depends on this pattern, and wrong programs should be diagnosed the way C# diagnoses them.

Right now, in the loop over a property's accessors, an AccessorDeclaration that has any modifiers leads straight to NotSupported(ad, "accessor modifiers"). So any "private set" or "protected get" ends compilation of that member. The interface branch already shows how accessor modifiers are built. accessorModifiers comes from the property's own modifiers through WithModifiers, and then flows into the accessor method. I want to fill accessorModifiers the same way for restricted accessors and stop refusing them.

The accessor's modifiers should be the property's modifiers with the access part swapped out. I'll copy every property modifier except Public, Protected, Internal and Private, then add the accessor's own modifiers. That keeps static, virtual, abstract, override and the rest consistent between the property and the accessor, so CheckModifiers and the override logic still see what they expect. I'd rather not fold the accessor modifiers into WithModifiers, because that adds modifiers and doesn't strip the access ones.

For the restrictiveness check I need an ordering of access levels. I'll rank them: public is 3, protected plus internal is 2, protected or internal alone is 1, and anything else (private or nothing) is 0. The error applies when the accessor's rank is at least the property's rank. Protected and internal both get rank 1 even though neither is strictly narrower than the other. C# only compares each against the property's access, so giving them equal rank is fine here. A property with no access modifier ranks 0, so any accessor modifier on it is an error, which matches C#.

There are three diagnostics, in C#'s order. If the property has fewer than two accessors, it reports that accessibility modifiers on accessors need both a get and a set. If more than one accessor has modifiers, it reports "Cannot specify accessibility modifiers for both accessors". This helper runs once per restricted accessor, so I raise that second error only when ad is accessors(1), and I attach it to decl so it shows up once on the property. Otherwise the restrictiveness error goes on the accessor. For the message, I build the name as TypeName(t) plus the member name, writing "this" when the name is "Item" to match how indexers read in C#, plus ".get" or ".set".

The helper returns the combined list even when it reports an error, so compilation keeps going with reasonable modifiers and doesn't cascade. I still need to check how the accessor modifiers are used further down. Member lookup should probably respect the accessor's own access, so that assigning to a private setter from outside the class is rejected. That may need a look in the access-check code.

Tests should cover a few cases. A public property with a private set must compile, and reading it from outside must work. A protected internal property with a protected get must compile too. Then the error cases: an accessor modifier on a get-only property, modifiers on both accessors (exactly one error), a public set on a public property, and a private accessor on a private property. Indexers should show "this" in the message. Static and virtual properties with a restricted accessor should keep their static and virtual behaviour.